Every element these mapping classes write into the EDI XML output (the ITA and DTM segments, the text fields and the decimal fields) is qualified with the old vendor's 2014/edixml namespace. Consumers now expect the same local names under the renamed company's 2014/edixml namespace. Because the URI does not match, validation and namespace-aware lookups on the output fail. Every generated element should carry the new namespace. Element names, field order and value formatting must stay exactly as they are. The files should also stop importing namespaces they never use.

Today each output element is built by calling Dalnezo.Functions.Core.CreateElement on a QName from CreateQName, with the namespace URI written out as a string literal at every call. In this file that happens in four places. The enumerator that emits one element per required name uses the text of the first matching child from FilterElements(name, record). DecimalElement parses the first node as a decimal and writes it back through DecimalToString. The ITA element is always produced and its children come lazily from seq117_join. The DTM element is produced only when var16 has a match, and its content comes from seq118_join. All four use the old 2014/edixml URI under the former vendor's domain.

The need comes from the namespace rename, not from any bug in how values are mapped. What changes is the namespace half of each QName. Local names, argument order, the lazy join objects and the Exists check on var16 all stay as they are. A consumer matching on the qualified name sees a wrong namespace as a missing element. So a half-finished rename is worse than none: output with mixed namespaces would quietly lose data downstream.

The code invites me to pull the URI into one shared constant, since the same literal repeats on every call. I am keeping the literal and changing it in place instead. The sibling mapping classes for the other message variants, such as MappingMapTo811 and the classes that emit TXI and the F963/F782 fields, all follow the same pattern of an inline literal per call. A constant in only some of them would make these files drift apart, and any later regeneration or bulk edit would be harder to line up. A consistent textual replacement across all the mapping files is easy to check by searching for leftover occurrences of the old URI.

That search matters most. The rename has to reach every mapping file, including the ones that build the TXI children and the individual F-field elements. The join classes that build ITA and DTM children probably construct their own elements with the same literal, so I need to confirm they are covered too. I should also check whether FilterElements matches on the input side by local name alone or by namespace. If the source document still uses the old namespace and filtering is namespace-aware, the reading side must not change. Only the URIs in CreateQName calls for output should move.

Alongside this I am dropping the Dalnezo.Text and Dalnezo.Xml.XPath imports here, which appear unused. In another file I am dropping the System.Web.Security, SessionState and UI imports. I have to confirm nothing in those files relies on them. One class refers to a bare Functions.Core, so I am giving it an explicit alias to Dalnezo.Functions. That way the name resolves without depending on whatever the namespace imports happen to provide.

A test should run each mapping on a representative record and assert that every output element, including ITA, DTM, TXI and the nested F-fields, carries the new namespace URI. It should also assert that no element anywhere still carries the old one. It should also pin down behaviour that must not shift with the rename:
- ITA is emitted even when its sources are absent.
- DTM is omitted when var16 has no match.
- A required name with no match yields an element whose text comes from an empty node set.
- Decimal fields come out in canonical form rather than the source spelling.